The category editor form is hard to follow because its state uses single-letter or meaningless names. The running row counter, the name a row had before editing began, the category taken from a delete button, and the per-row numbers built in the list-building and refresh routines all have names that say nothing about what they hold. Comments have to explain them. One of them even shares its name with an unrelated loop counter. The form should read clearly, with names that say what each value holds. Nothing the form does should change, because users depend on deleting, renaming and reverting categories working exactly as they do today.

The form keeps two pieces of state in fields with opaque names. `fk` is the running counter. `getxmlfiles` post-increments it to number each row, and `btn_Click` overwrites it with the number parsed from the text before the colon in the delete button's Name. `t` is the category name from before an edit. `txtListingCategory_BackColorChanged` captures it from `oldgetcategory()`. The Leave and KeyPress handlers then pass it to `editcategory` as the old name, or write it back into the text box when the rename is refused or the user answers No. Locals follow the same pattern: `test` for the category part of a button name, `newY` in `getxmlfiles`, and `hi` in `refreshview`.

The need is readability, not a defect. The comments already translate these names ("t holds the name from before the edit", "the fk counter starts at 0"). That is a sign the names should carry the meaning themselves. `t` is also actively misleading. `btn_Click` contains a one-pass loop, `for (int t = 0; t < 1; t += 1)`, whose int counter hides the string field `t` inside that block. Anyone reading the rename handlers next to the delete handler has to keep two different `t`s apart. Giving the field a descriptive name ends that confusion and leaves the loop counter as the only `t`.

I'm choosing plain renames over restructuring. It is tempting to drop the single-iteration loop or fold the duplicated rename logic of the Leave and KeyPress handlers into one place. The comment in the KeyPress path even says to keep both in step. But each of those changes behaviour or control flow, and this pass should be reviewable as purely mechanical. I rename `fk` to `index` and `t` to `oldcategoryname`. In `btn_Click`, `test` becomes `category`. In both `getxmlfiles` and `refreshview`, the per-row value becomes `number`. The two methods are separate scopes, so sharing the name is harmless. It also makes plain that both feed the same three places: the button's Name prefix, the row's Tag and the row's Name.

Edge cases are about keeping values identical. `btn_Click` finds the category by skipping `index.ToString().Length + 1` characters. That still relies on the number being written without leading zeros, and nothing about that changes. `getxmlfiles` must still do `number = index++`, taking the value before the increment, so rows keep the numbers 0, 1, 2 in file order and `SetChildIndex` places them in the same positions. `refreshview` must still compute `count * 1000 + added++`. I need to check that no other member or local in this form is already called `index` and that nothing outside the form refers to `fk` or `t`. Both are private-looking fields, but that is worth a search before I rely on it.

Alongside the code, the comments that mention `fk` and `t` need rewording, or they will point at names that no longer exist. That covers the constructor note, the `btn_Click` comment about skipping the digits, the rename comment in the Leave handler, the BackColorChanged summary, and the `getxmlfiles` summary. Other forms in the project have similar leftovers, such as `mybat`/`catbat`, `checc`, `PControl`, `ilFileString1`, and a `MessageBoxButtons` value called `result`. They deserve the same treatment in the same spirit, with no behaviour change.

A test should pin down the behaviour that the names feed. Loading a preset folder should produce rows whose Name, Tag and delete-button prefix are 0, 1, 2 in file order. A button named "3:Homes" should resolve to "Homes" and remove the row named "3". A refused rename, or a No answer, should restore the name captured when editing began. An accepted rename should update the delete button to "index:newname". A category added through `refreshview` should appear first, with a number of at least 1000 per existing row.